When a shutdown kill is announced, the neutral-player message ("IDS_TEAMMATCH_KILLHVTPUSH01") is chosen by comparing the killer's team against a team value from the LPGameCfg namespace. Neutral players should be recognised by the game's own "no team" value instead, so the neutral shutdown text keeps showing for them.

In the shutdown branch of MultiKilAndShutdownlTipController, before playing the "Shutdown" sound, the code reads player.SelfTeamID. If it equals TeamID.team_origion, it formats IDS_TEAMMATCH_KILLHVTPUSH01 with the murderer's and the dead player's nicknames, the text for a neutral player snatching the bulletin. This check and the `using LPGameCfg` directive look like the only reasons this file depends on that namespace, and the team-ID model is probably moving away from team_origion. The neutral case is now meant to be TeamID.team_none, so I compare against that and drop the `using LPGameCfg` line.

Other files change too, so I need to check that TeamID still resolves here, through Snake.GameLogic or another import, and that team_none really is what a neutral player's SelfTeamID holds. A test should confirm that a shutdown by a team_none player picks the KILLHVTPUSH01 text, while a player on a real team falls through to the other branches.